Pasting tab-separated rows into the grid can leave a row half-changed. If one field in a line is refused, for example a frequency out of range, the fields to its left are already written into the session, and a new row may already have been appended. The user gets the paste-format error but is left with partial data. A bad row should fail cleanly and leave that row untouched, while earlier good rows stay pasted.

Today Paste splits the text into lines and handles each line in turn. If the target row is past the end, it appends a fresh TChildren first. Then it walks the fields and calls FromGui on each non-Fixed editor item of the real child, throwing ErrorPasteFormat on the first refusal. By then every earlier field in that line has been written to the live item. When the line was past the end, the appended row is left behind as well. So an error in the middle of a line leaves a half-edited session.

I want to check each line before anything touches the list. I'll build a throwaway TChildren, set its Parent to our Parent so validation that depends on the parent behaves the same, and run the same field loop against it. Only if that passes do I append, if needed, and apply the fields to the real row. Pulling the loop into a static PasteRow helper lets both the probe pass and the real pass share it.

Snapshotting and restoring the real child would be the other option, but that needs a copy mechanism I'd rather not rely on. Probing costs one allocation per line. Rows before the bad line stay pasted, and I'll say so in the doc comment.

The test should paste two good lines, the second past the end, and check the values and the row count. Then it should paste a line with an out-of-range frequency, expect ApplicationException, and confirm that the name on the current row is unchanged.